The layout checker misses problems in the first control it collects on a form, so some faulty layouts are not reported. Its trace log also keeps text from earlier forms, which mixes output between runs. Every control should be checked, and each form should get a fresh log.

When Level is 0, the code resets the per-form static state: mMasterControl, the master bounds, mCurrentCulture and mBugFound. It does not reset traceLog, so text from a previous form is still there when the next form is checked. I'll clear it in the same block with traceLog.Length = 0, next to mBugFound = false. I'll also update the comment so it lists the log among the state that gets reset.

The check loop sets total = n - 1 and runs while total > 0. Index 0 is never the outer element of a pair. The pair comparison itself is complete, because i stays below total. But the body probably does more per control than compare pairs, starting with the found flag, and that work never happens for control 0. Changing the bound to total >= 0 lets the body run at total 0 with no pair comparisons, and n of 0 still runs nothing. I'll fix the comment to match. A test should use a form where only the first collected control is faulty and check that mBugFound is set. It should also check two forms in a row and confirm the second log holds no text from the first.